The parameterized test data for MTB device info covers several devices, such as Sycop BIOS variants and EMS3, but has no entry for a Phoenix master control device. Phoenix parsing goes untested. It should be covered, including its reflector and filter position names, so regressions there are caught.

The test source in MTB.Tests returns an array of object triples: a device name, a pipe-separated info string, and an optional third value. Every existing entry passes null as the third value. These include MTBCtrlAnalyzerIntermediateTubeDeviceREO, FlLEDIntermediateTubeREO and Sycop3.EMS3. None of them covers a Phoenix controller, and none exercises the third argument. I want a case that does both.

I'll add one row for MTBCtrlDevicePhoenix. Its info string holds PHX_MasterControl, PHX_BIOS and two dates. The third value is a pipe-separated list of key=value pairs keyed by numeric paths, such as 25/1501/11=Reflector.DAPI. One entry, 25/1000/35=, has an empty value, and that edge is worth keeping. I should check how the consuming test uses this third argument, probably as expected settings or names. The test should show that each key maps to its value and that the empty value is handled, not dropped or rejected. No production code needs to change.